The compile handler in the main form subscribes to an ETXX-specific progress event, and it reaches the "save as" dialog by calling a button click handler with null arguments. Compile progress should report through a single general progress event, and a return code of 2 should still ask for a new project folder name. It should do so through a proper method, not by faking a button click.

Right now the compile path subscribes ETXXCompiler_OnCompileProgress to Compiler.OnCompileProgressETXX, calls Compile_ETXX, then unsubscribes. When compile_return is 2, it calls buttonSaveProjectAs_Click(null, null) inside BeginInvoke so the user is asked for a new folder name. The compiler is probably moving to one OnCompileProgress event instead of a per-target event. So I switch both the subscribe and the unsubscribe to that name, and I keep the handler the same. Both lines have to change together, or the handler stays attached after the compile.

For the save prompt, passing nulls into an event handler is brittle. I want a plain SaveProjectAs() method, and the button handler should probably call it too. I still need to check that SaveProjectAs exists and runs on the UI thread, which it does here because it is called inside BeginInvoke. A test should check three things: progress events reach the handler while compiling, the handler is detached afterward, and a return code of 2 opens the save-as prompt.